The pointer handlers in PersMove, and in the CnControls input classes, put the opening brace on the same line as the method signature. The rest of the project puts braces on their own line. Reformat these methods to match that convention so the code reads consistently. No behaviour should change.

Today PersMove's OnPointerDown, OnDrag and OnPointerUp put the opening brace on the signature line. OnPointerDown sets isUse to true, records pressedAt and clears value. OnDrag sets value to the offset of the current position from pressedAt. OnPointerUp clears isUse and value. The bodies are correct. The only need is the project-wide switch to braces on their own line, so I move each brace to its own line and leave every statement, the field declarations and the interface list exactly as they are. Rewriting the logic at the same time would mix a style pass with a behaviour change and make review harder.

The same pass covers the CnControls class. There Awake, OnEnable, OnDisable, SetTarget, ResetTarget, SetOnChanged and the pointer handlers get the same treatment, and the other files in the set probably need it too. Since nothing semantic moves, no new test is needed. The check is that the project still compiles, and that dragging still yields the same value and axis readings as before.